Module1 is a partial class, and several of its parts each declare their own extern `delete(void*, uint)` and `delete(void*)`. This part adds a `memmove` extern as well. The duplicates collide across files, and most of them bind to empty library and entry-point names. I want this part to stop declaring these entry points so that each one is defined only once for the whole class.

Right now this part of Module1 declares three externs for `delete` and `memmove`. One is a sized `delete(void*, uint)` with MethodImpl and SuppressUnmanagedCodeSecurity attributes and no DllImport. The other two are `memmove(void*, void*, uint)` and an unsized `delete(void*)`, and both use DllImport with an empty library name and an empty EntryPoint. Other parts of the same partial class declare the same `delete` signatures, some with different entry points and some with none. Identical signatures across partial files are compile-time duplicates, and the empty names could not resolve at run time anyway. So I am removing all three from this part rather than picking one declaration to keep, and I am doing the same in the sibling files.

This file has callers of `delete` and `memmove`, and so do the others. Those callers still need a single definition somewhere, probably a shared helper or managed equivalents. I need to check that one exists before this builds. A test should pin down that Module1 compiles with no overload ambiguity and that freeing and moving memory still behaves as before.